The frame-indexed accessor of the temporal container throws ArgumentOutOfRangeException whenever a frame falls outside the kept window. Callers in the game and network loop have to be able to read a slot without that check throwing in the middle of a frame. The wanted behaviour is a plain ring-buffer lookup by frame. The one-line summary comments in this class should also follow the multi-line style.

Today the indexer works out `frame - startingFrame`. If that index is below `dropped` or at or above `count`, it throws ArgumentOutOfRangeException, with a message naming the kept range. Otherwise it returns `items[index % items.Length]`. I am reducing it to the bare modulo lookup into `items`. I am not going the other way, with a TryGet-style accessor or by moving the check to every caller. The container is an internal ring buffer, and its callers already track which frames they have pushed or removed through `Push` and `RemoveItemsFromEnd`. This does change what callers get. A frame that was dropped, or one past `count`, now returns whatever sits in that slot instead of failing loudly. A frame below `startingFrame` gives a negative remainder, except when it lies a whole multiple of `items.Length` back, where it reads slot 0; for the others the array access itself still throws, just with IndexOutOfRangeException rather than the descriptive message. Callers that relied on the old exception probably need a look.

The existing test asserts that `array[5]` throws before `RemoveItemsFromEnd(6)` and that `array[8]` throws after it. Those two assertions have to go. The remaining checks should still pin down the in-range behaviour: `array[6]` is "b" and `array[8]` is "d" at first. After removing frames past 6 and pushing "e", frame 7 reads "e" and frame 6 still reads "b". The summary comment changes are formatting only.